The main form's partial class does not build, and it would fail at runtime even if it did. The zoom step table is never filled, so zooming hits a null array. The DPI scale and the overwrite check are written in ways the compiler rejects. The status text refers to a licence state name that does not exist. I want the form to compile and run, with zoom and export behaving as their comments describe.

There are four separate faults in this part of Form1. `ZoomSteps` is declared `Shared ReadOnly`, but nothing assigns it, so the 10%-steps-then-larger table that `BuildZoomSteps` produces is never used. Any zoom step would then read a null array. The fix is to initialise the field from `BuildZoomSteps()` at its declaration, which runs it once per type. The pixels-per-point property reads `MyBase.DeviceDpi`, which probably is not available on the targeted framework. Reading `DpiX` from a short-lived `CreateGraphics()` inside `Using` keeps the same rule: use at least 96, divide by 72, so 144 DPI still gives 2.0. The status text's `Select Case` names `LicenseState.TrialActive`, but the enum member appears to be `Trial`, so only that name changes. In the overwrite check, `outputPaths.Count(Function(p) ...)` binds to the `Count` property in VB rather than to the LINQ extension. Writing it as `Where(...).Count()` gives the intended number of existing files.

Other code that reads `ZoomSteps`, or that names the trial state, still needs a look for the same problems. Tests should check three things. `ZoomSteps` must be non-null and ascending, starting at 10. The scale factor must come out at 96/72 at or below 96 DPI. The overwrite prompt must appear only when at least one output path already exists.